When the total-flag argument of this spreadsheet function is laid out in a different orientation from the values argument, it is read incorrectly, so rows are wrongly treated as totals or not. The flag array should be read according to its own orientation.

Right now the function works out the orientation of the values array (argument 0) and of the total-flag array (argument 5) with Function.DataInRows. It stores only the first result, in dataInRowsValues, and throws the second away. Inside the loop, the lookup into argument 5 then uses dataInRowsValues. So if the values come as a column and the flags as a row, or the other way round, GetArrayValue indexes the flag array with the wrong orientation. IsTotal then gets wrong or missing entries. The loop bound already uses rowsIsTotal, which DataInRows has adjusted, so the bound and the lookup disagree.

The fix is to keep the flag array's orientation in its own variable, dataInRowsIsTotal, and pass it when reading argument 5. I'll leave the values read on dataInRowsValues. Forcing both arrays to share one orientation would break mixed layouts that users reasonably use. A test should pair a vertical values range with a horizontal total-flag range and check that the right rows come out as totals. It should also cover a flag array shorter than the values, where the remaining rows keep the default.